Searching sanads with any of the debit or credit amount row filters (from-row or to-row) set probably fails. The filter asks for each item's position among the sanad's positive-amount items, and the database query layer most likely cannot translate that, so the user gets an error instead of results. I want these four filters to run as part of the database query. They should keep their current meaning: which sanads have a positive-amount item whose row number falls on the right side of the given bound.

Each of the four row filters now filters `SanadItems` to positive `MablaghBedehkar` or `MablaghBestankar`, then uses the indexed `Select((item, index) => index + 1)` to number the rows, then checks `Any` against the bound. The indexed overload of `Select` has no SQL equivalent in the usual query providers. It runs in memory but probably throws once `sanadHaQuery` goes to the database, and that is the likely failure.

The numbering is not actually needed. The row numbers run 1..n, where n is the number of positive items. "Some row ≥ From" is therefore the same as n ≥ From, which is a plain `Count` with a predicate. "Some row ≤ To" is the same as having at least one row (n ≥ 1) with To ≥ 1, so `Any(...) && 1 <= To`. Both forms translate cleanly, and writing them this way keeps the filter on the server. The other option, pulling items into memory, would load every sanad's items and defeat paging. Nothing outside this block needs to change.

Edge cases: a To value below 1 now rejects every sanad, which matches the old meaning. A From value of 0 or less differs. The old filter still demanded at least one positive item, but `Count >= From` lets through sanads with none. I still need to check whether the view model allows such values, and decide whether to guard against them. Tests should run against the real provider, or one that rejects untranslatable expressions. They should cover sanads with 0, 1 and several positive debit and credit items against From and To bounds at, below and above the count, plus the To = 0 case.